The camera pages in the web admin have no end-to-end test coverage. Nothing checks that the camera list shows every camera, or that the available, checked-out and not-ready filters each keep the right cameras. The detail page, the camera settings screens (viewing, the cached form between tabs, saving, applying a profile) and camera check-in are also unchecked. Any of these could break without the suite noticing. I want one integration test that walks a logged-in admin through all of these against a real database and confirms both the pages returned and the stored results.

The test class already exercises other areas this way. The profile test right after this spot logs in with `web.LoggedIn("admin", web.AdminPassword)` and drives pages through the `Page` and `Form` helpers. The camera controller has nothing comparable. I'll add one fact method that follows the same pattern, so the camera flow reads like its neighbours and reuses the same fixture and helpers. Splitting it into many small tests would mean repeating the seeding each time.

For seeding, I want at least one camera to arrive the way it does in production. So I post a dock notification for "PAGE-1" to `api/kiosk/v1/dock_notification` through the API client (`web.Client("nvr", web.ApiPassword)`) and assert OK. Then I read its Id back from `Entities`. I add two more cameras straight into the database to cover the other states: one Busy and one Charging, each with a `Setting`. I give them fixed Ids 800 and 801, which are probably high enough to avoid clashing with other seeds, and names prefixed "PAGE-". I also check that none of the three names contains another, so the Contains and DoesNotContain checks on rendered HTML can't match by accident.

The filter check is the part where a broken query would slip through most easily. I loop over triples of filter, camera that must appear, and camera that must not. "available" shows PAGE-1 but not PAGE-OUT. "checkedout" shows PAGE-OUT but not PAGE-CHARGING. "notReady" shows PAGE-CHARGING but not PAGE-1. Each filter therefore has a positive and a negative case. The index must list all three, and the detail page must render the name in a `<td>`.

For settings, the overview view should carry a hidden `Setting.Id` equal to the camera's Id. That assumes a camera and its setting share a key, which I should confirm in the model before relying on it. The cache endpoint should echo the posted Name and SSID back into the form. That is how values survive when switching between tabs such as CameraSettingsNetwork. Saving should return OK, and the check must read the database, not the response. I load the setting with its Camera and compare Camera.Name, SSID, SSIDPassword, CurrentResolution (posted as "Resolution") and EnableLEDS as a single tuple. That also shows the form field names bind to the model properties.

Applying profile 1 should render `_1920x1080` as the selected option. That relies on the seeded profile 1 having that resolution, which still needs checking against the seed data. For check-in, the GET for camera 800 should show "Check in camera PAGE-OUT". Posting a check-in for 801 with an empty Username should return OK. I then read 801's stored state, which the test expects to be Busy afterwards.

The test only covers behaviour that already exists, so no production code has to change. I need `Encoding`, and `Include` from Entity Framework, in scope. I also need `Definitions.Resolution` to be reachable from the test project. All of these are probably already imported for the existing tests, but I'll confirm.